The clash management palette set no longer lines up with the rest of the add-in after the palette code was split up. When the user switches to the clash viewer palette, the configuration editor is supposed to pick up the active drawing's configuration and model name. That only works if the palette happens to be called "gui", so renaming it silently breaks the refresh. Disabling the environment should also detach the viewer's property-change handler, and it should load plug-ins the same way the rest of the palette set does. The file should build against the current viewer, editor and plug-in code.

When a palette is activated, this handler checks `e.Activated.Name` against the literal "gui". On a match, and if `Configuration.FileName` differs from `configurationEditor.FileName`, it gives the editor a new `ConfigurationViewModel` built from the configuration and the active document's file name. It then sets `ActiveModelName`. Enabling and disabling the environment call `LoadPluginsByType` with `PluginLoadType.EnableEnvironment` or `DisableEnvironment`. On disable, the code unsubscribes `ClashManagementGui_PropertyChanged` from `clashViewerControl.PropertyChanged`. The using list still pulls in `Autodesk.Windows` and the UI drawers and ribbons namespaces.

The hard-coded "gui" ties this branch to a name the viewer palette may no longer carry. If the names differ, the editor never refreshes and nothing reports an error. The viewer control knows its own palette name, so I compare against `clashViewerControl.PaletteName`, which leaves one source of truth. I considered changing the literal to whatever the palette is called now. That would just move the coupling.

The editor's view model in use now is `ConfigurationDefaultViewModel`, with the same arguments: the configuration and the model file name. The plug-in loader on this partial class is probably now `LoadcmsPlugins`; I still need to check that it handles both load types the same way. For the unsubscribe, the other half of this class notes that a removal must name the same handler that was used to subscribe, or it does nothing. So I switch it to `OnViewPropertyChanged`, and I still need to confirm that is the name used where the handler is attached. The ribbon, drawer and `Autodesk.Windows` usings are no longer referenced here and can go.

Some edge cases. The name comparison is exact, so `PaletteName` must match the name the palette set sees on activation, and it must be set before the first activation. The view model is rebuilt only when the file names differ, while `ActiveModelName` is updated on every activation of the viewer palette. A test should check three things. First, activating the viewer palette with a different configuration file replaces the editor's data context, and activating it with the same file keeps the data context. Second, after disabling the environment, a property change on the viewer no longer reaches the handler. Third, enable and disable each pass the matching load type to the plug-in loader.